The test helper that dismisses message boxes always presses the default button, so tests cannot choose the answer. A test that closes the parameter form gets a prompt and needs to answer "No" so the form actually closes. Let callers pick the answer, and keep the default-button behaviour when they give none.

Today Avec_messages runs the action and polls Application.OpenForms on a 50 ms timer. Each time it finds a MessageBoxForm, it records the text from the private msgbox_text field. It then sets DialogResult to the AcceptButton's result, or to OK if there is no AcceptButton, and closes the form. When closing the parameter form in the test raises a prompt, the default button is probably not "No", so the form probably stays open. The test has no way to get a different answer.

I'm adding an optional DialogResult parameter that defaults to DialogResult.None, using None to mean "unset". When the caller passes a value, every message box shown during the action gets that answer. When they don't, the current fallback chain stays as it is, so existing callers behave the same. The answer is applied to all boxes, not per box, which is enough for now. The test should pass DialogResult.No on Close and assert that the form is no longer visible.